The Goblin's Spoils offer on the campaign map has no end-to-end coverage, so nothing guards it against regressions. The flow is this. A player opens the campaign from the main menu, double-taps the map to zoom out, and taps the goblin. The spoils window should open with the offer for the player's hero, priced at 75% of that hero's campaign upgrade set. Buying it should deduct crystals on the server and in the client, and put the set's items on the hero's gear on both sides. I want this whole journey pinned down by a test, because it involves real currency.

The gear tests log a user in through Jobs.LogIn, give them a hero, and drive the UI with Jobs.Tap and EngineHost stepping. They cover the energy window and similar screens, but not the goblin's spoils on the map. So I am adding a test for it. Reaching the spoils takes a map gesture, not just a button. Opening the campaign through MainMenuController.CampaignButton shows MapController, and its GoblinsSpoilController should stay inactive until its button opens it. I assert that first, so a window that opens eagerly would be caught.

To zoom out I feed Input.SetTouches a began/ended pair twice at the same point, with an EngineHost.Step after each, then clear the touches. I wait on map.IsZoomedOut with RunUntil and a bound of 100, not a fixed number of steps, because the zoom is probably animated. Then I tap the Button_Map_OpenGoblinsSpoil on GoblinSpoilButton. WindowController should report WindowIdentifiers.GoblinSpoil as open. With a single Gladiator the offer must be for that character. I read the expected price from the server settings, Upgrades[4] of the Gladiator, rather than hardcoding it. That way the test follows data changes, but it still pins the 0.75 discount and the label formatting through ToString.

For the purchase I give the user 400 crystals. The server balance must become 400 minus the truncated discounted credit, and the client's UserData.Crystal must match it. Every gear slot in the upgrade set must carry the offered ItemId, both on the server hero and on lt.Heroes. The edge case I worry about is whether the price label and the deduction round the same way. The test asserts the label as the float's string and the deduction as an int cast, which probably assumes the discounted price is whole. That needs a look at the settings data.